When a game containing an exploration mission is saved and loaded again, the mission's crew reward is lost. It reverts instead of keeping the value it had. Loaded missions should pay out the same crew reward they offered before the save, just as the credit reward already survives.

ExplorationMission's save method writes stepsMax, itemCount and creditReward as attributes on the mission element before the Ships child. The matching load method parses the same three back. crewReward is never written or read, so after a reload it keeps whatever value the object started with, not the one the mission was generated with. The simplest fix follows the existing pattern: write crewReward as an attribute beside creditReward, and parse it with int.Parse in the same spot on load. That keeps the save and load order aligned.

One edge case is an older save file that has no crewReward attribute. GetAttribute then returns an empty string, and int.Parse will throw. I should check whether old saves need to keep loading, and if so use a fallback. A test should save a mission with a non-default crewReward, reload it, and assert the value round-trips unchanged.